For the financial series views (the ones that answer "high", "low", "open" and "close"), the value reported for the "yValue" property is currently taken from a separate y-value accessor on the data point. Instead, "yValue" should report the point's primary value, so that tooltips, labels and other consumers show the same number the point actually represents in these views.

Four property lookups each handle "yValue" first and then one of "high", "low", "open" or "close". For "yValue" they cast the result of this._data._getYValue() to DataValueType and wrap it in a _DataValueInfo, using the cartesian plot view's _stringFormatting(). The problem is the source of that number: _getYValue is a y-specific accessor, and for these financial-style points it probably does not match the point's main value. I want "yValue" to follow _value(), which is probably what the rest of the chart treats as the point's value.

The fix is to swap the accessor in all four branches and keep the cast and the formatting exactly as they are. Switching only one branch would leave the views inconsistent. Whether _getYValue is still called elsewhere, or can be dropped, needs a look across the project, and so does whether _value() returns a type that casts to DataValueType the same way. A test should resolve "yValue" on each of the four views and check that it equals the point's _value(), formatted with the view's string formatting. It should also confirm that the high, low, open and close lookups still behave as before.